The render-state member on the profile/display objects is named `OJ`. That name says nothing about what it holds, so the many draw paths that save, switch and restore render state through it are hard to read and review. It should get a descriptive name that every call site uses.

In this board code, `OnEvent` returns early unless `Profile.OJ.R()` is true. The hybrid phone/tablet path calls `L`, `aL`, `F(true)` and `k` on `OJ` around the bounds handler. The render path checks `Profile.OJ != null` and then calls `G` and `ao` before `RenderBoard`. Across the project, `OJ` is what callers use to begin and end batches, push and pop state, and check hardware flags, so it is plainly the render-state holder. The opaque name is the only problem. I'm renaming the member to `RenderState` rather than adding a wrapper or alias, so there is one name and no second path to the same object.

This is a pure rename, so the behavior and call order must not change. That includes the null check, which still guards rendering when `errorsOut` is false. Every user has to change together: the screens, chat panel, menus, core board drawing, cameras and the declaring type, probably in other files too. A build is the main check. Existing rendering tests should pass unchanged, and nothing named `OJ` should remain.